The memo form does not come together as one working window. Its code refers to controls by names that the form's designer does not define: the status and busy buttons, the toolbar strips, the main splitter and the paste-text menu item. The three view buttons on the toolbar (text, image, and text-and-image) run file new, open and save instead of switching the view. Choosing a view while explanation mode is on should end that mode. The paste buttons should not fail when the clipboard has no data. The form needs to build, lay out correctly and behave as its buttons say.

Right now the form's logic refers to controls as statusButton, busyButton, commandStrip, toolbarStrip, bodyPanel, mainSplit and pasteTextMenuItem. The designer defines the same controls as btnSave, btnApp, ToolStrip2, ToolStrip1, ToolStrip3, SplitContainer1 and tsmiFnI. I think the designer names should win. They are what the designer creates and wires, and the tests look controls up by those names, for example "SplitContainer1". So I am renaming the references in the logic, not the fields. The behaviour in these places stays the same: the save button is swapped for the busy button while files go to the recycle bin and swapped back afterwards, and ToolStrip2 is refreshed.

The layout code needs the same care. When the toolbar is shown, ToolStrip1 sits at the top, ToolStrip2 sits under it, and ToolStrip3 sits below both. When the toolbar is hidden, ToolStrip2 moves to 0 and ToolStrip3 sits directly under it. The splitter distance is still set with suppressSplitterEvent raised around it, so the handler does not treat a change made by code as a user drag. Panel2MinSize still switches between Panel2MinSizeL and Panel2MinSizeS depending on whether the page controls are visible. Only the control names change here, not the arithmetic.

Explanation mode is left inline in one branch today. That branch clears dropDisabled, makes the text boxes writable again, re-enables the file-name check, add and delete buttons, restores drop targets and resets the panel colours. The view buttons also need to end explanation mode, so I am moving that block into a single helper that takes the desired state and calling it from both places. Copying the block a second time would invite the two copies to drift apart. The helper has to restore exactly what the old inline code restored, including the white backgrounds on the name and note boxes and the gray panel backgrounds, which now belong to SplitContainer1.Panel1.

The view buttons themselves are rewired in the designer. cutButton shows only text, copyButton shows only images, and undoButton shows both. Each view collapses the other pane of SplitContainer1. It disables the button for the view that is now active and enables the other two. It also shows or hides the toolbar items that belong to each pane. The StartEdit setting should open the form in the configured start view. In that case the image-only button starts disabled and the text pane starts collapsed.

UpdatePasteButtons calls Clipboard.GetDataObject and uses the result directly. That call can return null, for example when the clipboard is empty. Substituting an empty DataObject makes every GetDataPresent check return false, so the paste items are simply disabled and nothing throws. The designer also gains a Dispose override for the components container. The dialogs become openFileDialog and folderDialog, so any code that uses the old dlgOpen and dlgFolderBrowser names still needs a look.

Tests should cover a few things. For each of the three view buttons, pressing it should collapse the right panes, leave only that button disabled, and show deleteKeyButton or assignImageButton according to whether text or images are visible. Starting with StartEdit and the image viewer should open with copyButton disabled and Panel1 collapsed. Pressing a view button during explanation mode should make the memo text box editable again. A check that the paste buttons do not throw with an empty clipboard would be worth adding if the test harness can control the clipboard.